When a screen's own update fires an event script, the talks that script makes show up in the wrong order against the screen. Sometimes the new screen ends up above its hints, or nested events' talks interleave out of script order. What is wanted is this: everything an event script makes (talks, event, news, wait and tech-level-up popups) is read first, in the order fired, and only then the screen they belong to.

Today ExecuteScript collects every form a script makes and pushes them only at the end, in reverse, so forms[0] ends up on top. A nested script run while the outer one is still going pushes its forms before the outer one's, which breaks script order. Separately, a screen pushed in the same frame as a hint's talks lands on top of them, so the hint is read after the screen it is about. That happens with the research group picker under event 141, the sponsor contract under event 116, and the buy screen under its three real-money talks.

I'll have ExecuteScript push each form as soon as it is made, so the stack sees them in firing order. In the manager, Push records any SubForm whose type_ is one of the talk-like types, and the record is cleared when an update begins, alongside fresh_. PushIndex then slides a pushed form under the run of recorded talks at the top of the stack. Talks themselves would slide too, which is a point to check. Tests should pin down the order of the three talks before "アイテムの購入", and that the event 119 hint is a type 0 form above the car-type selection screen. Callers that relied on the old reverse push order also need a look.